When I open the Schall 03-2012 track editor with an Emission ID that has no trains yet, the train grid setup fails, and the editor can't be used to save height, speed and ID. The editor should accept an empty train list and let OK write those values.

In Schall03_12_Editor, the grid setup binds the train table and then calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders before making the grid read-only and calling calcLw_D_N. When the table for the entered ID has no rows, this resize is probably what throws, so the editor breaks before it is usable. I could catch the exception, but guarding the call on Tab.Rows.Count > 0 is simpler. With no rows there are no row headers to size anyway. The rest of the setup still runs, including calcLw_D_N, and it should cope with zero trains. That still needs a look.

The older Schall03_Editor has the same resize in initZugtabelle and needs the same guard on dt.Rows.Count. It also sets up columns by name, and those lookups return Nothing when the table has no columns. So there it should skip the layout, run calcLmE and exit. The test should set TxtB_ID to an ID with no trains, click OK, and assert that Z1_Rel, V_MAX and EMIS_ID are written.